The service's External API now needs tests for downloads: starting a package download, checking progress, cancelling one download or all of them, and refusing unknown ids. The test stub HTTP server can't support this today. It serves only one request at a time. It sends a whole file in a single burst, so there is no way to catch a download in progress. It records only the user agent, not which file was requested. We want the stub to serve files concurrently and to allow package downloads to be slowed. Each served path should be recorded with its user agent, so download behaviour can be checked reliably.

Right now the stub's listener loop awaits each request inline. It builds the file path under stubs/server/www, appends only the user agent to Served, and writes the whole file in one WriteAsync. A slow response would therefore block every other request, and the upcoming cancel test has nothing to aim at, because a 6 KB package finishes before the test can cancel it. So I'll pull the serving into a separate ServeFileAsync and fire it off with Task.Run. It sets ContentLength64, writes in 1024-byte chunks with a flush after each, and then delays by PackageDelayMs, but only when the path contains "packages". That way the scan and catalogue requests stay fast. The delay is a settable property so each test can choose it, and the cancel test resets it to 0 at the end.

Since requests now run concurrently, appending to the shared Served StringBuilder has to happen under a lock. I'll also prefix the request path to each entry, so a test can assert that a specific package was fetched with the expected user agent. When a client cancels mid-transfer, the write will probably throw. I'll swallow exceptions inside the fire-and-forget task so they don't go unobserved.

ServiceLog also stops asking SettingsReadController for the log directory. It points at ServiceLogs under TestEnvironment.DsaDirectory instead, the same directory the new tests use for Downloads and Telemetry.log, so the fixture doesn't depend on reading the service's settings. The tests should pin three things. A completed download reports the size and bytes downloaded and leaves the file on disk. A cancelled one leaves no file. Unknown ids raise faults that get logged to telemetry.